In the hero skin list, rows drift to the right as you scroll. Each time a row is reused for another skin, its attribute-name labels and its obtain label move further right, so after some scrolling the text is badly misaligned. Reused rows can also lose content: a row that once showed a skin with fewer attributes can keep the second or third attribute (and the first attribute's value) hidden when it later shows a skin that has them. Every row should look the same no matter how often it has been reused, with all of its skin's attributes visible and correctly placed.

In `HeroSkinItemCtrl.SetData`, the row takes its `HeroSkinInfo` from the user-data list and lays out up to three attribute rows plus the obtain label. For each label it reads the current `localPosition`, adds `retractGap` to x, sets y to the running `y`, and writes it back. The y part is fine because it is assigned outright. The x part is relative to wherever the label already is, so the first fill is correct, but a collapsible-list item that gets reused gains another `retractGap` every time `SetData` runs. That explains the rightward drift. It affects `lblSkinAttributeName01`, `02`, `03` and `lblSkinObtain` equally.

The visibility problem is separate. When `valueID1`, `valueID2` or `valueID3` is 0, the else branches probably hide the matching labels. For the first attribute, that means the value label is hidden while the no-attribute text shows. The branches that do have data call `SetAttributeData` and position the labels, but nothing makes the labels active again. So a pooled row that was last filled with a skin missing an attribute keeps those labels off. `lblSkinAttributeName01` always takes space, so it does not need reactivating, but `lblSkinAttributeValue01` does, and so do both name and value labels for attributes two and three.

For x, I will make the position absolute instead of cumulative. Each label's x becomes its own resting x plus `retractGap`. To find that resting x I will record the four labels' local x once, before any shift has been applied, and guard it with a flag. I am capturing it lazily at the top of `SetData` rather than in `Awake` or `Start`. That is the only point I can be sure runs before the first shift, whatever order the list system uses to set up items. I considered two other options. One was to subtract `retractGap` again at the end of the method, or to undo it on recycle, but that depends on `retractGap` being the same value on every call, and I would rather not assume that. The other was to hard-code the x values, but that would silently break if someone edits the prefab layout. Taking the values from the prefab's own positions keeps the prefab as the single source of truth.

For visibility, each populated branch will explicitly activate the labels it fills, mirroring what the empty branches do when they hide them. Then every call leaves every label in a state set by that call and nothing carried over from the previous one.

Some edge cases need thought. The cached base x is per-instance, which is correct because each pooled item has its own labels. If anything outside this method moves the labels before the first `SetData`, that moved position becomes the base. That is probably fine, but it is worth checking how the list spawns items. The no-attribute text for the first row should also still be hidden on the populated path. I need to confirm that the existing code, or `SetAttributeData`, already handles it; the visibility fix only covers the value label.

A test should call `SetData` several times on the same item with the same data and assert that the label x positions stay identical. It should also fill one item in turn with a skin that has all three attributes, then one with only the first, then the full one again. After the last fill, the name and value labels for attributes two and three, and the first attribute's value label, should be active and sitting at base x plus `retractGap`.